The linear regression helper in this class accumulates running sums of x, y, x·y and x² into local variables named as averages. Anyone reading the slope and offset formulas is misled into thinking they work with means. The doc comment even has to warn that "the avg names hold sums". The names should say what the values are, so the formulas read correctly on their own and the warning can go. Behaviour must not change.

Today calculateLinearRegression walks the points and adds each X, Y, X·X and X·Y into avgX, avgY, avgXX and avgXY. Nothing is ever divided by the count, so these are plain sums. The slope is then (n·Σxy − Σx·Σy)/(n·Σxx − (Σx)²) and the offset is (Σy − slope·Σx)/n, which is the standard least-squares form written with sums. The formulas are right, but the names contradict them, and the summary comment carries a note explaining the mismatch. I rename the four locals to sumX, sumY, sumXY and sumXX and drop the explanatory clause from the summary. I keep the worked example and the warnings about equal x values and yList length. Dividing by the count to make the names true would change the formulas and risk altering floating-point results, so renaming is the smaller and more honest fix.

The variables are local to the method, so nothing outside it has to change. The public slope and offset fields keep their names, and so do the return array layout of {slope, offset}, the point-building step and the numPoints usage. The edge cases stay exactly as they are: identical x values still give a zero denominator and infinite or NaN results. A test should pin down the documented example, where (0,1), (1,3), (2,5) give slope 2 and offset 1, so that any later slip in the renamed expressions is caught.